Several Update and click handlers test booleans by comparing them to a throwaway local that always holds true (dooit, doit, showMenus). This reads as if something important is going on and hides the intent. Each check should test the flag directly, with the same behaviour as today.

In crystal's Update, a local dooit is set to true on every frame and only used in _gemCaught == dooit. That is the same as checking _gemCaught on its own. The same pattern shows up in smileys with _smileyPop, in groundArea's OnMouseDown with doit against mainGame.gamePause, and in mainGame's Update, where showMenus sits next to removeMenus and _reloadLevel. The name showMenus is especially misleading because it has nothing to do with whether menus are shown. I'll drop the locals and test each flag directly instead of renaming them. A well-named constant would still be an extra layer for the reader to resolve.

The fields are booleans here, and comparing to a local that is always true matches the plain truth test, so behaviour should not change. Each local is used only in its own comparisons (showMenus in two), so it can go. I should search for other uses before deleting. A test should check that a caught gem still counts up its kill timer and adds the score once _gemKillCounter reaches 10.